In the code that builds a localization's display path, the local flag for "the limit was hit and the code was cut with a leading .../" is called isHardened. That name says nothing about truncation and misleads anyone reading or changing this path-building logic. It should carry a name that says what it records, with no change in behaviour.

Right now, when maxLength has a value and the parent code plus "/" plus localizationCode has a length greater than or equal to that limit, localizationCode gets the ".../" prefix and isHardened is set to true. Later the flag stops pens (BuildingLocationType.Penning) from climbing to the grandparent, so a cut path does not grow further. The logic is correct. The name is the only problem: "hardened" hints at some locking or validation state, while the comments around it talk about the limit being reached and the code being replaced by ".../".

I'm renaming the flag to isTruncated in its declaration, where it is set, and in the grandparent condition. It is a method-local bool, so I don't expect anything outside this method to depend on it, though I'll search the file for other uses. I'm not restructuring the branches or folding the flag into the condition, because that would risk changing when the grandparent is added. Since behaviour stays the same, the existing tests on path building should pass as they are. A test worth having pins down that a pen whose parent path already meets the limit gets ".../" plus its own code and no grandparent.